The shared base method that shows or hides a form input is spelled `setAvtive`. That misspelling is part of the public API, and every game manager calls it. Rename it to `setActive` everywhere, so the name reads correctly and new callers can find it without tripping over the typo.

Right now the base class in `InterfaceClass` exposes a virtual `setAvtive(bool isActive)` that forwards to `gameObject.SetActive(isActive)`. In `GameManager211`, two dropdown handlers toggle `items[19]`/`items[20]` and `items[22]`/`items[23]`, showing them when `value == 4` and hiding them otherwise. Both call the misspelled name. The behaviour is fine. Only the name is wrong.

I'm renaming the method in place rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same thing, and the typo would survive in new code. A straight rename means every caller has to move in the same change: this file, the other GameManager classes, and any subclass that overrides `setAvtive`. Because the method is virtual, an override still named `setAvtive` would fail to compile once the base name changes, so I need to search for overrides in particular. Any Unity event wired to the method by its string name in the Inspector also needs checking. The test I care about: selecting index 4 in each dropdown still shows the paired inputs, and any other index hides them.